Parts of the core code are hard to read. There are cryptic local names like `cc`, and the message token for peer requests is a bare "PeerRequested" string literal repeated at registration and unregistration. I want clearer names and one shared token, so a typo cannot silently break messaging.

When the context is in `ContextState.SecuredConnected`, this class builds a `CancelMessage` in a local named `cc`. It sends that through `context.SocketChannel?.SendCommand` and then marks the context `Canceled`. `RegisterMessages` and `UnregisterMessages` each pass the literal "PeerRequested" to `_LocalMessenage` for `OnPeerRequested`. If the two strings, or the string used by whoever sends the message, ever drift apart, registration or unregistration silently fails. The compiler would not catch it. I'm renaming `cc` to `cancelMessage` and referencing a shared token constant, `CoreMessageTokens.PeerRequestedToken`, in both places instead of fixing up the literals by hand.

The constant's value has to stay "PeerRequested", or senders elsewhere stop matching. I still need to find every sender of this message and point it at the same constant. The same cleanup is happening in sibling files: lock objects named `l` become `syncRoot`, and misspelled handler names are fixed. A test should show that sending a `CoreContext` with the token reaches `OnPeerRequested`, and that nothing arrives after unregistering.